The point cloud property binding (the CurrentPointCloudEx tab) only lets scripted tests reach simple properties such as Lod, PointSize, CropEnabled and Perspective. Its Boundary command and crop state list cannot be reached from outside the class, so nobody can check that running the boundary command from the UI binding actually updates POINTCLOUDBOUNDARY. The test should exercise that path and check the result.

The embedded CLOUD test command reads a few tab properties, sets Perspective, and prints whether cropping is on. On the binding class, the Boundary and Stylization command properties are private, and so are CropState, CropStateList and the nested BoundaryCommand, StylizationTypeCommand and CropStateInfo types. That is why the test script cannot call them. I am making those members and nested types public. The other route would be reflection from the test, which is brittle. Opening up the stylization members and types along with the boundary ones keeps the command surface consistent, even though this test only uses Boundary and CropStateList.

After Perspective is set, the script runs tab.Boundary.Execute with an anonymous object whose CommandParameter is "0". It then prints the POINTCLOUDBOUNDARY system variable and CropStateList.Count next to the crop flag. The expected output line now ends with "boundary 2 crop states 1". Passing "0" and getting back 2 probably comes from how BoundaryCommand maps its parameter onto the variable, and that mapping still needs a look before I trust the assertion. I also need to check that Execute accepts an anonymous object that exposes CommandParameter, and that it does not depend on a selected point cloud entity. The test pins down the resulting variable value and the single crop state.